Several labels on the land-record form have names that don't match what they show. summaryExtraLabel shows the parcel code, summaryMiscLabel shows the owner's name, and two labels called billing… show map and parcel numbers on the house and scan tabs. Rename them so the code is readable and maintainable.

Right now the header panel holds summaryExtraLabel and summaryMiscLabel. The load code sets the first to "Mã thửa đất: " plus the built record code. The owner-loading paths fill the second with the surname and given name or the organisation name. The parcel-handover confirmation message also reads the second label. billingRemarkLabel and billingRefLabel have nothing to do with billing. They hold "Tờ bản đồ số: …, thửa đất số: …" and "Tờ số: …, thửa đất số: …". The names are misleading, and they sit next to real billing controls such as billingRemarkTextBox.

This is a pure rename, with no behaviour change. The new names are parcelCodeHeaderLabel, ownerNameHeaderLabel, houseTabParcelLabel and scanTabParcelLabel. I have to update the field declarations, the designer instantiation, the Controls.Add calls, the property blocks including the Name strings, and every use in the load, clear and handover code. The houseTab/scanTab names are inferred from where these labels probably sit, so I should confirm their parent containers in the designer. A build plus a quick check that the header still shows the parcel code and owner name is enough.